A battle hangs when the partner's side does a swap while its first card slot is empty. One example: own card 1 against the partner's card 12, with the partner's first slot (id 11) at zero HP and max HP. The swap move never finishes. The round that follows, where card 1 hits 12 for 30, never plays, and the win screen never appears. A swap on the partner's side should work whatever is in its first slot, and the battle should go on to the round and the win. A regression test should cover this case.

When a move targets the partner's side (mov.tgtId[0] > 10), BATTLE_sklInfo takes the enemy cards from getCardEnemy() and the enemy positions. It then checks cards[0].isBoss() so it can return early for a boss. It never asks whether cards[0] exists. With PTH starting at 0 for slot 11, that slot probably has no card object, so reading cards[0] throws. The skill/swap sequence dies there and the player never reaches the round. The fix is to require cards[0] != null before the isBoss call.

I am keeping the change to that guard and not looking up a boss in another slot. The early return is only meant for a boss in the first slot. With an empty first slot there is no boss, so the normal swap path should run. Whether that path copes with a null entry in the card list still needs a look. The test will show it: if anything later touches cards[0], the run will throw or stall before the win animation.

The test needs a BATTLE_START payload shaped to hit this path. It has one own card with 100 HP. The partner's HP is "0,100,...", so the first slot is empty and slot 12 is alive. MOVCSV1 is the swap-like move, with the text "Surprise", aimed at 12. MOVCSV2 is card 1's hit on 12 for 30. The images cover only the cards and cut-ins that are present. The test should wait up to 1500 for "anim play BAT_UI_WIN_ssa". It should then check that card 12 ends at 70 HP and that no "exception" was logged, so a thrown error can't slip past unnoticed.